When AddSales or UpdateSales hits a failing detail insert, the order work is rolled back but the call still returns as if it succeeded, so clients never learn the sale was lost. A failed sales call should roll back and also fail visibly to the caller, and the test covering this should say so for both adding and updating.

Today the service methods wrap the order and detail writes in a transaction and, in the catch, call dbTransaction.Rollback() and then fall through. The data is left consistent, but the exception is swallowed, so AddSales and UpdateSales return normally to the agent. The current test, AFailedDetailInsertRollsTheOrderBack, only checks that the order count is unchanged. It calls AddSales directly and would only pass if the failure does not surface. I'll rethrow after each rollback rather than return a status flag, because the interfaces already return a DataSet and callers expect a failure to surface as an exception.

The test gets renamed, and the AddSales call with a UnitPrice of 1e12m goes inside Assert.ThrowsAny<Exception>. I keep the row-count assertion. Then I cover the update path: load order 1 through Agents.Search, call UpdateSales with the same oversized detail, expect a throw, and assert that GetOrderDetails(1) still has 2 rows, so the rollback kept the existing details. ThrowsAny is the right assertion because the exception type probably gets wrapped on its way back through the agent.